Once a session's time limit has run out, SetTimeLimit accepts any new value, including one below the time already elapsed. The limit could then be set to 20 minutes after 30 have passed, which leaves the limit and the elapsed time inconsistent. A new limit below the elapsed time should always be rejected, whether or not the old limit has ended.

Right now SetTimeLimit wraps both checks in `if (!TimeLimitEnded())`. The first check is against RateSchedule.MinimumDuration and throws TimeLimitMinimumDurationException. The second compares the new limit with the sum of ElapsedTime over Intervals and throws TimeLimitException. The comment says "after that any new limit is accepted". That fits the minimum-duration rule, since extending an expired session by a short amount is a valid thing to do. It is wrong for the elapsed-time rule, because that rule is about staying consistent, not about tariff policy. So I keep the minimum-duration check inside the guard, move the elapsed-time comparison out so it runs every time, and reword the comment.

The comparison stays strict, so a limit exactly equal to the elapsed time is still accepted. The test should use a 30-minute limit that ran out at 14:10, with the interval closed by ObserveSchedule. A call that sets 20 minutes should throw TimeLimitException, and TimeLimit should still be 30 minutes afterwards. That proves the throw happens before the limit is changed.